When the periodic action throws, the helper's loop reschedules the next run through its own recovery code instead of the normal countdown. A failing run should wait out exactly the same period as a successful one, so the timing stays predictable regardless of errors.

Right now, when `_exeCount` reaches zero, the loop invokes `_action` and `_action1` inside the outer try. If either throws, control jumps to the outer catch, which recomputes `_exeCount` as `Math.Max(0, _sleepTime / _defalutSleepTime - 1)` and, when `_sleepTime` is positive, sleeps `Math.Min(_sleepTime, _defalutSleepTime)` itself. That duplicates the scheduling logic in a second place, and it probably drifts from the normal countdown that follows a good run. The same recovery also fires for any other exception in the loop body, not just a failing action.

I'll wrap only the two invocations in their own try/catch, so an action failure falls through to the usual `_exeCount = _sleepTime / _defalutSleepTime` assignment and the regular slice handling below. Then the outer catch no longer needs its own rescheduling, and I can empty it. What else in the outer try can throw, and how often, still needs a look. A test should verify that a throwing action runs at the same interval as a non-throwing one, and that a throw from `_action` still lets the loop carry on.